Deleting a project folder should remove its local projects and the cloud projects the user may access without asking about cloud deletion again for each project, since the folder deletion is already confirmed. Which cloud projects count as accessible should depend only on whether the user's role lets them view a project.

Right now the folder deletion loop calls `_projectManager.DeleteProject(project)` for every local project and every permitted cloud project. That probably goes through the same path as deleting one project, which asks the user about cloud deletion each time. I pass `promptCloudDeletion: false` so the bulk action stays silent. Projects filtered out for lack of permission are still left untouched. I still need to check that `DeleteProject` accepts this parameter and that its other callers keep prompting.

The filter currently calls `role.Value.HasPermission(PermissionSets.View)`. I want to ask the specific question, `Permissions.ViewProject`, through the `Role.HasPermission(Permissions)` extension. That extension uses `HasFlag`, so every bit of the requested permission must be granted. A role that maps to `Permissions.None` fails. A role whose value is missing still throws `FailedToValidateAccessException`. Tests should pin three things: a viewer-level role is included, a role with no permissions is skipped and its project is left alone, and no cloud-deletion prompt appears during folder deletion.